Reopening the Headings dialog under Mono can lose headings from the headings file. Opening it several times, clicking through the grid and closing it should keep every heading in the file, including any added to the file between openings.

Right now Headings_Load empties the existing dsHeadings with Clear() and then reads the file back into that same set. The grid is still bound to it while that happens. Under Mono, emptying the bound table makes the grid add a blank row to it. That blank row then sits in the table with the headings read from the file. A later save from RowLeave or Save can then write a file that no longer matches the original headings. RowLeave already saves only when the grid ContainsFocus, which stops the empty-file save, but the table can still be left wrong.

Rather than clearing, I will give Load a new DataSet1 and read the file into that. The old bound table is never emptied, and a reload still cannot merge with old rows. A missing or unreadable file still leaves the set empty. Replacing the set means the grid has to be bound to it, so I still need to check that Load rebinds the binding source to the new dsHeadings after the read. I also need to check that saving uses the current set. The RowLeave comment should now blame the rebind, not the clearing. A test should open the dialog three times, move through every row, close it from the grid, add a heading to the file between openings, and check that the file holds exactly every heading.